Uploaded files can't be read after the request that brought them in has ended. The upload stream only points at the request's file collection, so a model that picks up an upload later, or anything that caches it, gets nothing usable. The uploaded files need to stay readable, in order and more than once, after the request ends. They also need to be storable in a cache alongside other serializable state.

Right now UploadFileStream keeps the HttpFileCollectionBase it was given. NextSection walks that collection by index and wraps each file's InputStream in a Section. Those streams belong to the request, so once the request finishes they are no longer valid. The class also can't be marked serializable while it holds a live collection. The new upload handler wants to put this object, inside a serializable context, into HttpRuntime.Cache and hand it to a model later. It also wants to cast each section's DataStream to MemoryStream to get the bytes. Neither works with the current design.

So in the constructor I'll copy every file into its own MemoryStream. I'll rewind the source first when it can seek, skip the copy when InputStream is null, and reset the copy's position to zero. The copies go into a list of Sections, and NextSection just returns the next one or null at the end. Both classes get [Serializable]. I'm choosing not to copy lazily inside NextSection because the streams have to survive the request regardless of whether anyone has read them yet. Holding all the files in memory costs space, but the handler already keeps the bytes for a while.

I still need to check that Section's other members are serializable. A test should cover several things. Files come back in submission order. A zero-length or null stream gives an empty section. Each section reads from position zero. The object round-trips through serialization with its contents intact.